In the loading code for projection files, the local names for the temporary side files are misleading. The file with suffix 'c' holds the still-compressed block copied out of the project file, yet it is called "uncompressed". The expanded result with suffix 'b' is called "unexploded". In the saving code, the compressor object is called "test". Anyone reading or debugging the load path can easily mix up which file is which. The names should describe what each file actually contains, consistently across load and save, with no change in behaviour.

The load routine copies the block's 8-byte header, its 256 frequencies and its code bytes into FileName+'c', then runs Compress.DoExplode to expand that into FileName+'b'. It copies the result to FileName+"b2" for Image.FromFile and deletes the 'b' file afterwards. The variable holding the 'c' path is named `uncompressed`, even though it is the compressed input. The stream writing it is `uncom`. The 'b' path is `unexploded`, although it is the exploded output. The save routine already uses `uncompressed` and `compressed` the right way round when it builds `new Compress(uncompressed, compressed)`. So the two routines contradict each other.

I'll rename within the load method, plus one local in save. The 'c' path becomes `compressed`, its FileStream becomes `copy`, and the 'b' path becomes `uncompressed`, declared as `string` rather than `String` to match the rest of the method. The constructor call then reads `new Compress(compressed, uncompressed)`, mirroring the save side. Every use of the old names in that method has to follow: the delete-if-exists checks, the stream's close, the File.Copy to "b2", and the final File.Delete. In save, `test` becomes `compressor`. A shared helper for the side-file names is possible, but it goes beyond a naming cleanup.

These are locals, so nothing outside the methods is affected. The paths, suffixes, order of operations and argument order to Compress stay identical. A round-trip test should pin this down: save a project with a projection image, reload it, and compare the image. It should also check that the 'b' file is removed after loading.